The letter-tracing test skips the real tracing by clicking a button that finishes the current letter automatically. That means it never checks that a drawn stroke is accepted or that a partial stroke is turned away. The test should trace each letter the way a player would, and it should show that a short stroke does not move on to the next letter.

Right now the loop over "catsun" waits until Traceable() gives back the expected letter. It then runs "click TraceCurve.TraceInput.TraceCurrentGeometry", which moves straight to the next letter. Only the flow from one step to the next gets tested, and the stroke-matching logic is never used. I'd rather drive the mouse over the spawned letter object. The path runs from the letter's "(Clone)/Start" child to its "(Clone)/End" child, and the 0.5 is probably a duration. After it comes a 0.7 wait so the recognition can finish before the next RunUntil.

I also want a check that fails when it should. For the first letter, "c", I first drag only from its Start child to the clone, which is a stroke that stops short. After 0.5 seconds Traceable() has to still be "c". This relies on the input system honouring the "mouse" command with these paths, and the other files may need changes for that to work. The final check stays the same: step 5102 should end up with "cat" and "sun".